Mating houses have no way to open their loss dialog the way farrowing houses do through HSGFRRDT01_SELECT_BRDRLOST. Nothing returns, for a house, sex and loss date, the breeders that can be picked together with the losses already recorded that day. Reverting a recorded death or discard is also wrong: it lowers the day's net count a second time instead of giving the breeder back. Once a loss has been saved and then reverted, the mating sheet should show exactly what it showed before. The daily totals matter because the next day's balance carries them forward.

In the part of HSGMATDT01_LOST_INSERT that handles a loss being taken back, the code finds the day's TXN_HSG_MATE row. For a death it lowers DIED_TOT by one, and for a discard it lowers DSCRD_TOT by one. In both branches it also lowers NET_QTY by one. Recording the loss already cost the net one breeder, so taking it back must add one. Lowering the net again leaves the sheet two breeders short after a save and revert. The fix is to increment NET_QTY in both branches and leave the DIED_TOT and DSCRD_TOT decrements as they are.

The missing piece is a select action for the mating dialog. I am modelling it on HSGFRRDT01_SELECT_BRDRLOST so the client can use the same response shape: get_new_data holds the selectable breeders and get_brdr_lost holds the day's loss rows. The client passes UK_KEY, and I only echo it back on each loss row so it can tie rows to its grid. I will not filter on it.

The residents come from V_HSGMATDT01_BRDR_LIST, filtered on site, house, GND, MVMT_DT <= LOST_DT and ACTV_ST == 0. A breeder already lost that day probably no longer counts as active, so it would drop out of that list. The dialog then could not show or re-select the breeder it is editing. For that reason I union the residents with the BRDR_IDs of the day's losses. I do this in memory after both ToList calls, on an anonymous type with only BRDR_ID, so a breeder in both sets appears once. I could read the residents without the ACTV_ST filter instead, but that would also bring back breeders lost on other days, which the dialog must not offer.

There are a few edge cases. LOST_DT is compared for exact equality, so a client date with a time part other than the stored one would return no saved losses. That is the same limit the insemination code documents for INSMN_DT, and callers should send a bare date. The MVMT_DT <= LOST_DT bound includes breeders that arrive on the loss day itself. This class is now declared partial, and the hsg_db field and the [SessionTimeout] attribute move out of the sibling partial files. I still need to check that one partial declares them exactly once.

Tests should pin down several things. Saving a death, then reverting it, leaves every count on the sheet equal to its prior value, and the same holds for a discard. Each of those saves changes the sheet in between. The select action should list a house's arrivals for the given GND. After a loss, it should still include the lost breeder once in get_new_data, and return that loss in get_brdr_lost with the caller's UK_KEY.